The ranking screen code is cluttered with casts that add nothing. Lookups of named children on the ranking clip and on the root clip cast to a container type first, and the icon placement maths casts width and height to float. This noise makes the long positioning expressions hard to read and review. I want these spots cleaned up so they read plainly, with no change at all to behaviour: the same name fields are found, the same clips are wired to their handlers, and the icons land in the same place at the same size.

Today the name-slot loop fetches each TextField by casting `onr1_ranking` to `DisplayObjectContainer` before calling `getChildByName`, picking "name00", "name0" or "name" plus the index depending on whether i + 1 is under 10 or under 100. The helper that wires a named clip does the same cast on `RootMC` before casting the result to `MovieClip`. The icon code builds a `Vector3` from `r_icon[i].x`, `width`, `height` and `onr1_ranking.y`, wrapping width and height in `(float)` casts.

The container casts are probably upcasts: `onr1_ranking` and `RootMC` are most likely declared as a clip type that already inherits `getChildByName`, so calling it directly binds to the same method. I'll confirm by compiling; if either field turns out to have a less-derived static type, the compiler refuses the call and I'll know the cast was doing real work. I'm keeping the outer `(MovieClip)` cast on the result, since that is a genuine downcast whose failure the comment describes, and the `as TextField` conversions stay as they are.

The float casts are harmless to drop whatever the type of `width` and `height`. If they are already float, the casts were no-ops. If they were integers, `width / 2f` still divides in float because of the `2f` literal, adding `height` to a float sum promotes it, and `Vector3` accepts implicit int-to-float conversion. Either way the computed position and `localScale` are identical. The negated x and the y mirrored around `r_icon[0].y` are left untouched, so the placement the comment describes still holds.

No other file needs to change. There is no behaviour to pin down beyond equivalence: the code must compile, each of the ranking rows must still pick up its name field and show "now reading" and then the nickname, the clip handler must still get its CLICK listener, and a spot check that icon quads appear at the same coordinates and scale as before is enough to confirm nothing moved.